Item type checks across the UI code compare against bare numbers like 7 and 3, so readers cannot tell which item category is meant. Checks should name the item category and subtype they test, while every screen behaves exactly as it does now.

In MobileQuestContent, the quest reward display tests whether `itemBaseInfo.itemBaseInfo.btype` is 7 and `stype` is 3. Only the comment explains what that means. For such items, `baseValue` holds a comma-separated list of ids. The hero's sex, `Util.KAHero.sex`, indexes into that list, and the chosen id replaces `itemBaseInfo`. The same kind of literal comparison appears in other panels. Examples are btype 3 for hero fragments, 4 for hero cards, 5 for resources, and 10 for guardians. I am replacing all of them with named enum values cast to int.

Here btype 7 becomes `ItemConf.BType.MATERIAL`, and stype 3 becomes `ItemConf.MaterialSType.AVATAR`. I still need to check that those members are exactly 7 and 3. `BType` may not be the same enum as the `ItemBType` used in the other files. If the values drift, the sex-indexed swap silently stops. A check that the enum values equal the old literals should pin this down. A case with a btype 7, stype 3 item should confirm it still resolves to the entry chosen by sex.